In ObjectAction, the callback dispatch and the material fade code use throwaway local names like tmpParent, tmpMethod and c. These names hide what the values are and make the code harder to read and maintain. Rename them to describe their roles, with no change in behaviour.

The callback block copies callbackTarget and callbackMethod into locals, clears both fields so the callback runs only once, then calls SendMessage on the copies. The locals are named tmpParent and tmpMethod. "Parent" is misleading, because the object is just whoever receives the message, not a parent in the hierarchy. In the fade code, the material's colour sits in a one-letter c. I'll rename these to receiver, method and color. That makes it plain that the copy-then-clear order matters and what the alpha calculation changes.

This is purely a rename inside local scopes. The clearing order, the String.Copy, the SendMessage arguments and the alpha formula (toValue minus time times speed) all stay the same. I still need to check that method and color don't shadow a field or parameter in those scopes. Since behaviour doesn't change, no new test is needed, though any existing tests that fire a callback twice or check the faded alpha should still pass.